Editing a bit-enum parameter should write exactly the options the user checked, and a refused write should be reported the same way as a refused Return-key edit. Today nothing tells the session when such a write fails. Serial connection settings rebuilt from a saved model must keep their port and baud rate, and the Modem interface must default to 38400. Building these settings must not broadcast a baud rate. Only a real user change should announce one, so other views stay in step without spurious notifications.

OnGetBitEnumContentCommand ORs the checked items into Value and sends a WriteSingleParameterMessage with ReadAllAfterWrite set. It gives no FailCallback, so a device refusal is lost. I'm passing WriteFail as the callback, the same one the Return-hit write uses. In the session test I will get the AlarmFlags view model, check the first and third entries of EnumList, and execute GetBitEnumContentCommand with that list. Then I read the parameter back through cdi.Client.ReadParameter(4, 3, 0, 0) and expect the single byte 5, which probably means those options carry the values 1 and 4. This check belongs in the existing write test, before the wrong-length tag case, which already proves FailCallback fires.

The connection settings need their own test. I will build a SerialConfigurationViewModel from explicit arguments, then build a second one from the first one's Model cast to Configuration. The port and baud rate must survive that round trip. A CDIInterfaceConfigurationViewModel for "Modem" must yield a serial configuration at 38400. None of this construction may publish a PublishCurrentBaudRateMessage. Setting SelectedBaudRate to "9600" afterwards must publish exactly once, with that value. I still need to check how the model constructor assigns its fields, so that it does not go through the publishing setter. The test registers a receiver on Messenger.Default and unregisters it in a finally block, so other tests do not feed into the captured list.